The seven static field-info pointers on ControllerTemplate.ButtonViewBase have generic names like nativeFieldOne through nativeFieldSeven. These names say nothing about what they refer to and do not match the naming used for other field pointers. They should be renamed so they describe the PoseState values they back, which makes the wrapper easier to read and maintain.

ButtonViewBase declares seven private static readonly IntPtr fields, nativeFieldOne through nativeFieldSeven. The class initializer fills each one by looking up a native field by its odd string name through IL2CPP.GetIl2CppField. The initializer comment says the PoseState getters read these after class init, so each pointer backs a PoseState value. Their names show none of that. Elsewhere in the codebase, field pointers are being moved to the NativeFieldInfoPtr_ prefix with a meaningful suffix. Examples are NativeFieldInfoPtr_InnerManager, NativeFieldInfoPtr_Priority and NativeFieldInfoPtr_MapCount. I want ButtonViewBase to follow that scheme, so I am renaming the seven fields to NativeFieldInfoPtr_PoseStateOne through NativeFieldInfoPtr_PoseStateSeven.

This is a pure rename. The native string names passed to GetIl2CppField stay exactly as they are, and so does the lookup order. The constructor method pointer is also untouched, since it is resolved by metadata token. Every place that assigns or reads these fields has to change together: the static initializer, and probably the PoseState getters, which still need a look. A compile failure will catch any missed reference. A useful test would check that each renamed pointer is non-zero after class init and that the PoseState getters still return the same values.